During a normal side show, the local player's chips are reduced by the chaal even when another player made the request. Only the requesting player should pay the chaal. Right now a bystander sees their own balance drop for someone else's side show.

In OnSomePlayerNormalSideShow, right after the MoneyWithCoinHandler is instantiated, the code calls _selfPlayerHandler.UpdateChipsWithPlayerAction(miCoinsPerChaal, false) for everyone. That call runs before the check on whether iPlayerSeatingID matches the self player's _iNetworkSeatingPositionID. So whenever any seat asks for a side show, the self player is charged. That includes the case where self is the requester but holds fewer chips than miCoinsPerChaal and the method returns early. The existing comment even notes the chaal was already applied by then.

The fix is to move the deduction into the self-requester branch, after the insufficient-chips early return and next to getPosition(). That way self pays only when it is the requester and can cover the chaal. Other seats' requests leave self's chips alone. How the other branch updates the other player's chips still needs a look. A test should check that self's chips stay the same when another seat requests, that they drop by exactly one chaal when self requests with enough chips, and that nothing is charged when self has less than miCoinsPerChaal.